The weapon cards on the game camera show stale stats. They only refresh when the debug command that reads them runs. Walking onto a weapon, walking away from it, or equipping one should update the cards right away, so the player can compare weapons while actually playing.

At the moment the cards under GameCamera are refreshed only inside the Commands helper that prints a card, which calls UpdateCard before it reads the texts. In normal play nothing refreshes them. Setting switchingWeapon in the trigger-enter handler, clearing it in the trigger-exit handler and applying a weapon's affixes all leave the UI showing old values. I'll add a small private helper in PlayerMovement that finds every WeaponCardsUpdater under GameCamera and calls UpdateCard. I'll call it at those three points. Tying the refresh to the places where the state changes is simpler than polling in Update. It also means the command no longer needs its own UpdateCard call, so I'll remove that and have it read what the game already shows.

GameObject.Find("GameCamera") runs on every call, but these events are rare, so the cost doesn't matter. A test should step onto a weapon and then check the card text through the command, which no longer forces a refresh.